The Brooks GF80 reader no longer builds against the shared instrument and navigation enums. Those enums are being reduced to one common set across drivers: a fresh reader now starts in StateE.Undefined, and menu items use Enabled, Disabled or Hidden. This reader still expects the old state name and the old menu activation names. It should build again and behave as before. A newly constructed reader should still be promoted to Ready. Menu entries should map onto the new visibility levels, and beta items should still depend on the "show full menu tree" debug setting.

CreateObject builds an MBrooksGF80Reader and promotes it to Ready only if its State is still StateE.Unknown. CreateTree uses three ActivationE values. envActivation is Default. tempActivation is BetaOnly. betaActivation is Always when DebugSettings.BetaFeatures.ShowFullMenuTree is set, and BetaOnly otherwise. Reboot under Commands is marked Always. The shared enums are being aligned across drivers. The SrsBGA244, TS2500 and virtual STS readers now promote from StateE.Undefined, and their trees use Enabled, Disabled and Hidden. The old names here probably no longer exist, so this file has to follow.

The state check is a plain rename. The reader's initial state should now be Undefined, and that is the only value that should lead to Ready. For the menus, the old values do not map one to one onto the new ones. Default and Always both mean "shown", so they become Enabled. BetaOnly means "not shown unless beta", so it becomes Hidden. Disabled, the third new value, would grey an item out instead of hiding it, so it is the wrong fit here. The VirtualSTSSystem tree does use Disabled for its beta branch when ShowFullMenuTree is on. I still keep Enabled here, because the old code made the beta items fully usable with the full tree turned on. The result: envActivation is Enabled, tempActivation is Hidden, and betaActivation is Enabled or Hidden depending on ShowFullMenuTree.

One edge case needs a look. Reboot is now Enabled while its parent Commands node is Hidden. I need to check how the tree renderer handles an enabled child under a hidden parent. The old code relied on Always overriding the parent. A test should pin down three things: CreateObject returns a Ready reader from a fresh instance; items with envActivation stay visible; and the beta branch appears only when ShowFullMenuTree is set.